The statistics chart test also checks the rows of the current-plan statistics list. That expectation is not what this test is meant to verify, and it makes the test fail or depend on state it does not control. The test should check only the proposed and assignment statistics, and the file should carry no unused imports.

The test builds the plan in a loop and then calls pelvaVan.frmPlanStatistics.GetInstance.LoadStatisticsForTabIndex(1). After that it asserts on three list views through Rows(win, ...): lvCurrentStat, lvProposedStat and lvAssignmentStat. The proposed and assignment checks follow from the edits the test makes: 1200 stays unassigned and District 3 gets 900. The current-plan figures (Unassigned 1500, District 1 and District 2 at 300 each) probably come from the existing plan rather than from anything this test does, so asserting them ties the test to data it does not set up. I could correct the expected numbers instead, but I can't back any particular values without first checking where the current statistics come from. So I'm dropping that one assertion and keeping the other two, which pin down the behaviour under test.

While editing the file I'm also removing the ESRI.ArcGIS.esriSystem import. It looks unused here, and the build will confirm that quickly if it isn't. No other assertions or setup need to change.